Several names are vague or out of step with each other. The number styles, problem kinds and the home-search refresh option don't say clearly what they mean. The theme loader looks for a settings key that probably doesn't match the one the app saves, so a saved theme may not be restored. Names should read plainly and agree everywhere, and the saved theme should load again.

The theme loader opens the settings file and looks for a "theme" property. It only honours a number, mapping 1 or 2 to a theme and returning null otherwise. The settings are probably saved under the view model's ThemeIndex name, so the lookup likely never matches and the saved choice is dropped. Reading "ThemeIndex" instead fixes that and keeps the number-only rule. It also keeps the fallback, so any other value or kind still gives null. A test should write a settings file with ThemeIndex set to 1 and to 2 and check each maps to its theme. It should also check that a string, a 0 or a missing key gives null.

The rest is renaming. In Style, the NumberStyle members PlusDigits and AsIs become E164 and AsSaved. These say what the output is, the E.164 form or the number as saved. The badge and row mappings follow the ProblemKind renames (MissingCountryCode, InvalidNumber, RepeatedNumber, LostName). The call after analysis passes now: true to RefreshHomeSearch. I still need to check that the method's parameter and any other callers use the new name, and that the enum declarations match every use.